Two test classes each carry their own private SynchronizationContext that queues posted callbacks and runs them on demand. SessionTests has one called Posted, and SignInTests has one called UiQueue. The two are near duplicates. We want one shared test helper that stands in for the UI thread's queue, so tests that check UI-thread delivery use the same, well-described behaviour.

SessionTests defines a private sealed Posted class. Its Post enqueues the callback and its state into a ConcurrentQueue, and Run drains that queue. J26 uses it as the SynchronizationContext for ServerLoggedInEvent and FileInstallInfoAllReadyEvent, so the handlers run only when the test pumps the queue. SignInTests has its own private UiQueue that does the same thing, but over a plain Queue of Actions. Two copies of the same idea will drift. The UiQueue comment also explains what it stands for, a UI thread's queue that ThreadOption.UIThread posts to, while Posted carries no such note.

I'll move one public UiQueue next to the SdkTests base class, keeping the comment. I'll use the ConcurrentQueue of (callback, state) pairs because it is the safer of the two if a post arrives from a background thread while Run is draining. Then I'll delete both private classes and switch J26 to new UiQueue(). SignInTests already uses that name, so it should pick up the shared type without edits, but it needs a quick check. Behaviour shouldn't change: Run still drains the queue until it is empty, including callbacks posted during the drain. The existing J26 and J24 tests should keep passing unchanged.